Cancelling a request through this handler doesn't stop it promptly. The caller's cancellation token reaches neither the inner handler's call nor the start of each retry attempt, so a cancelled operation keeps sending requests. Cancellation should end in-flight work and stop further retries.

Inside the lambda given to retryPolicy.ExecuteAsync, each attempt optionally fetches a fresh token from _authClient, sets request.Authorization, and then calls _innerHandler.ExecuteAsync<T>(request) with no token. That means the inner call can't be cancelled. And unless the retry policy itself watches the token, which I'd still need to confirm, a new attempt can start after the caller has already cancelled. I plan to call cancellationToken.ThrowIfCancellationRequested() at the top of each attempt, before the auth call, so a cancelled operation doesn't fetch a token or send anything. I'll also switch to the inner handler overload that takes (request, cancellationToken). That overload takes no retry policy, so retries still come only from the outer policy, and I'll update the comment to say this instead of mentioning the single-argument overload.

The catch blocks below probably turn failures into a result. I need to check that they don't treat OperationCanceledException as a retryable failure or swallow it. A test should cancel during a failing attempt and assert that no further attempt runs and that cancellation reaches the caller.